The shake award panel's per-window time labels and its claim button have no test coverage. Existing tests cover the status reply (showPanel, saActivityTimes) and the pot filling into a reward, but nothing checks what the panel shows for a given set of configured windows at a given server time. We want tests that pin down the labels: a window already past reads as expired, a future one as not yet open, a current one as open. The claim button should be live, not greyed, when a window is open. Without this, a regression in the time-window display would go unnoticed.

The existing tests in this class send a piecewise_reward status reply through the ServerSide fake and assert on the GameData fields it fills, showPanel and saActivityTimes. Other tests drive the pot to its reward. Nothing opens UIShakeAwardPanel and reads its window labels, txTime1 and txTime2, or checks which of its "btn" and "btn_gray" children is active. Those labels depend on comparing each configured window against the server clock, so that is the behaviour I want to cover.

The panel has to see a known "now". It reads game.svrTime, and judging by how I set it, it adds those seconds to the epoch in local time. So I compute svrTime as the seconds from the local-converted 1970 epoch to 2026-01-01 12:00:00. The panel then reads noon regardless of the machine's time zone. I could stub a clock instead, but nothing in the file suggests one is injectable, and setting svrTime uses the same path the game does. I put the setup in one helper. It sets the time, sends the reply with the given times string, waits until saActivityTimes matches, creates the panel through CreateUIHandle, and waits until UIManager.GetUI returns it.

Two cases matter. The first has two windows straddling noon, 08:00–10:00 and 18:00–20:00, and the labels should read "08:00-10:00 已过期" and "18:00-20:00 未开启". That also checks the seconds are trimmed in the label. The second has a single window, 11:00–13:00, containing noon. It should read "11:00-13:00 开启中", with "btn" active and "btn_gray" inactive. I find those children with GetComponentsInChildren<Transform>(true), so inactive ones are included and activeSelf is meaningful. I leave txTime2 unchecked in the single-window case; what the panel does with a missing second window still needs a look before I assert on it.

Each test captures its values into a tuple before asserting, and destroys the panel with UIManager.DestroyUI first. A failed assert then doesn't leave a live UI behind for the next test. No production code changes. If the labels or button state don't match, that is a panel bug to fix separately.